Clicks in the headless scene harness always go through, even when the button a player would press is hidden or sits inside a closed window. Scripted runs can therefore reach states the game cannot. Each craft window's buttons, and the status result window's close button, should only respond while that window is actually shown. Otherwise the click should do nothing and say so.

Today Scene.Click finds the live component with the handler and invokes it unconditionally. It has no idea where the button sits. Scene is gaining a Buttons map from handler name to the GameObject that must be active, and Click will refuse when that object is not activeInHierarchy. For the craft scene I have to populate that map. CraftScene.Window<T> already builds every craft window: it starts the window closed, adds the script, sets Gprocess and fills blanks. That is the natural single place to register buttons.

Rather than hand-writing a table per window as TownScene and QuestScene do with Sit, I key on the script's own public methods that are declared on T and whose names end in "Button". I map each of them to the window object. A new window type then gets covered without another string table. The DeclaringType check keeps inherited MonoBehaviour methods out. ResultWindowClose does not follow that naming, so I register it separately against b.statusResultwindow.

One edge case is later registrations overwriting earlier ones with the same handler name. A test should open a craft window, click one of its buttons, close it, and then check that the same click reports the button as hidden and changes nothing.